The user-mapping code in this users source no longer matches the updated helpers and model. The first name is trimmed through an extension call that no longer fits. The global CRM id lookup does not say which external reference type to use. The file needs to build and map users consistently with the sibling users source.

Today the mapping sets user.FirstName with individual.FirstName.CutAfterSpace(). It sets user.GlobalCrmId with customer?.ExternalReferences.GetCRMId(), and that call names no reference type. A sibling users source with the same mapping is being moved to StringHelpers.CutAfterSpace(individual.FirstName) and to GetCRMId(ExternalReferenceType.GlobalId). The old GLOBAL_CRM-style naming is giving way to the new enum members. I align this file with the sibling instead of keeping the parameterless overload. Keeping it would hide which reference type wins, and the two sources could drift apart. I call the static helper directly, which probably means the extension form is gone or has moved.

A new Characteristic model class now lives in RalbeFen.Core.Model, and it probably clashes with an API type of the same name. So I add the same alias the billing-accounts source uses. GlobalCrmId should stay null when there is no customer, which the null-conditional keeps. I still need to check what GetCRMId returns when no GlobalId reference exists. Tests should check that the first name is cut before the first space and that the CRM id comes from the GlobalId reference.